The preset voice message panel in the Enter window reads its data through a different qualified path from the rest of the window: the button texts, the hover labels and the stored selection all go through PDAT_Common.PDAT_E1Parameter. The sensor and product panels reach the parameter class by its short name. The preset panel should read and write the same shared parameter store as the other panels, without its own special path. Then the project builds cleanly, and a preset picked here is the one the rest of the application sees.

The preset voice message panel builds ten radio buttons and a hover label for each. Every button's text comes from String.Format with a per-button format string and PresetMessage[n].MessageContent, for n from 0 to 9. Each label shows PresetMessage[n].DisplayContent, is created hidden, and appears only while the pointer hovers over its button. Each MouseHover handler clears the input boxes, checks its own button, shows its label and stores its index in SelectedVoiceMessage. All of these reads and writes name the class as PDAT_Common.PDAT_E1Parameter.

The other panels in this partial form class reach the same class differently. The sensor files use a using directive for PDAT_Common_Model1 and then write PDAT_E1Parameter directly. The product panel is dropping its mixed PDAT_Common_Model1.PDAT_E1Parameter prefixes for the short name. The preset panel is the odd one out with a PDAT_Common prefix. That prefix either no longer resolves or probably points at a different parameter store from the one the rest of the window edits. If it points at a different store, SelectedVoiceMessage would be written somewhere the rest of the program never reads. Either way the preset panel is out of step with its sibling files.

I will make every reference in this file the bare PDAT_E1Parameter name. The other choice the code suggests is spelling out PDAT_Common_Model1.PDAT_E1Parameter everywhere. That is exactly the long form the product file is moving away from, and it leaves one more place to edit if the namespace moves again. With the short name, binding rests on the file's using directives. So I still need to look at this file's header and make sure it imports PDAT_Common_Model1 the way the sensor file does. Without that import, the short name would not compile or might bind to something else.

Resolving by short name has one risk: ambiguity. If another imported namespace also exposes a type called PDAT_E1Parameter, the compiler will reject the reference. The sensor file is also dropping its using for LINEOUT32_LPR2430ERAV2, which may be for that reason. I should check that no using left in this file brings a second type of that name into scope. The rest of the behaviour stays as it is: the indices 0 to 9 for buttons, labels created invisible, and the format strings. The comments about PresetMessage needing at least ten entries still hold, because the index reads do not change. Only the name that qualifies each member access changes.

The other pieces of the same cleanup have to land together. The sensor files drop `this.` from their format-string references and lose their block of field declarations. The product panel drops its redundant qualifiers. I also need to search the whole project for remaining PDAT_Common.PDAT_E1Parameter uses outside this region. The label creators I am editing cover indices 0 through 7, so labels 8 and 9 and any other users of VoiceMessage need the same check. Otherwise one file will quietly keep the old path.

A test should pin down the link between this panel and the shared store. After PresetMessage is filled with distinct MessageContent and DisplayContent values, button n and label n should show the values from entry n. Clicking button n should leave SelectedVoiceMessage equal to n in the same PDAT_E1Parameter instance that the other panels read. A plain build of the whole project is the first check, because a name that fails to resolve shows up there.